Two CAttListMemberAna instances that hold identical level constraints and values are not treated as equal, because Equals compares the inner lists and the Values list by reference. Equality should compare model content, so that copies or reloaded instances with the same data count as equal.

Right now Equals casts obj to CAttListMemberAna and compares the scalar properties. It then calls LevelConstraints.SequenceEqual, which compares the outer list element by element, but each element is itself a sequence, so the inner lists are compared by reference. Values.Equals compares the list objects themselves. So any two independently built instances with the same data come out unequal, and that defeats the "compare only the model properties" intent. The existing comment even admits this.

For LevelConstraints I check the counts first and then zip the two outer lists, running SequenceEqual on each inner pair. The count check matters because Zip stops silently at the shorter list. Values only needs SequenceEqual. The cast still throws for another type, and I leave that alone. I should check that GetHashCode stays consistent: it must not hash the lists by reference, or content-equal objects would hash differently. Tests should cover separately built instances with equal content, instances that differ in one inner element, and outer lists of different lengths where one is a prefix of the other.